The measurements comparison widget no longer compiles against the current shared UI and spectrum libraries. Its view model still derives from the old Selratia-named view-model base class. It also still refers to the spectrum data source's old type names for averaged and single-measurement spectra. Other view models across the UI are being moved onto the Colibri-named base in the same effort. This widget needs to follow, so the solution builds again. Its behaviour must not change: averaged over-white and over-black spectra, and each individual over-white and over-black measurement, should still be charted as before.

MeasurementsComparisonViewModel inherits from SelratiaViewModel and implements IDisposable. When it builds its spectrum list, it creates SpectrumFromSpectrumModelDataSource entries in four places. The averaged over-white and over-black entries get a new sequential guid and are tagged SpectrumType.Averaged. The per-measurement over-white and over-black entries reuse OverWhiteOid or OverBlackOid and are tagged SpectrumType.Single. The base class and the enum members this code relies on are being renamed. Many view models, including DataViewModel, LimitsTabsViewModel, EditableMenuViewModel and LimitsDetailsViewModel, now derive from ColibriViewModel. The spectrum type names the data source expects are now Average and Measurement. That is why this file breaks.

The fix is a rename and nothing more. I switch the base class to ColibriViewModel and keep IDisposable. I map Averaged to Average for the two "name plus OVER_WHITE/OVER_BLACK" entries, and Single to Measurement for the two "OVER_WHITE/OVER_BLACK plus number" entries. I don't want a local alias or a compatibility shim for the old names. The other view models are converted directly, and keeping two vocabularies would only hide later drift. Getting the mapping right is the one real risk. If average and measurement are swapped, the code still compiles but the chart legend or styling goes wrong, so I check each call site against whether it uses a fresh guid with the model name (average) or a measurement oid with a number (measurement).

I should still search the rest of the project for any remaining SelratiaViewModel or old SpectrumType usages. I also need to confirm that ColibriViewModel offers the same members this class uses, such as property-change notification. A test should build one model with over-white and over-black spectra and at least one measurement. It should then check that averages come out as Average with new ids, and measurements as Measurement with their original oids and names.